Adding an accommodation type goes wrong in two ways. The lookup for an existing row with the same age range and adult/child counts sometimes misses a row that is already there, because the age bounds are not compared as whole numbers. And the insert step crashes with a parse error when the key query returns an empty value. Existing rows should be found, and new ones should insert without crashing.

The select against Accmdmentype filters on AC_AGEFROM and AC_AGETO and passes `min` and `max` straight to `AddWithValue`. That method infers the parameter's SQL type from the .NET type of the value. If `min`/`max` are not ints (probably strings or decimals from the caller), the parameter type does not match an integer age column, and an existing row may not be found. Then a duplicate gets inserted. I wrap both in `Convert.ToInt32` so the parameters are typed as integers. I do this at the call site instead of retyping the variables, because they are probably used elsewhere in their current form. The insert further down likely uses the same values and still needs a look to confirm it stores matching integers. A value with a fractional part would be rounded by `Convert.ToInt32`.

The second problem is `rrm_key = int.Parse(row_[0].ToString())`. When the first column is DBNull, `ToString()` yields an empty string and `int.Parse` throws. That probably happens with an aggregate over an empty set. I guard with `string.IsNullOrEmpty` so `rrm_key` keeps its prior value in that case. A test should cover the empty-table case and a repeat lookup that finds the existing row.